Coin price columns load wrongly, or not at all, when Windows uses a culture with a decimal comma such as German. The reference data holds US-dollar prices like "$1,250" and "12.5", but these are read with the machine's own number and currency rules. A "$" value can stop the load with a FormatException, and a dot can be taken as a thousands separator, which inflates prices. Prices should always be read as US dollars, whatever the regional settings, while the list still shows them in the user's own format.

When a series loads, each price cell for grades G, VG, F, VF, EF, AU, MS and PF is read as text. In some cases ".00" is appended, and then the text goes through decimal.Parse with NumberStyles.Currency. No format provider is passed, so the parse uses the current thread culture. The comment above the G block even says so: it accepts the current culture's currency symbol and group separators, and it describes the "$1,250" case only under en-US. The data itself is plainly US-formatted, with a dollar sign, comma thousands separators and dot decimals.

Under de-DE those assumptions flip. The currency symbol is "€", the group separator is "." and the decimal separator is ",". So "$1,250.00" probably fails on the "$" and throws, which stops the load at that row. Worse, a value like "12.5" or a padded "125.00" can parse quietly with the dot read as a group separator, which gives a price many times too large. That quiet misreading is the more dangerous of the two failures.

The fix is to give each of the eight parses an explicit culture. InvariantCulture looks tempting, but its currency symbol is the generic "¤" and not "$". With it, "$1,250" would still fail. en-US matches the data exactly: "$" symbol, "," grouping and "." decimals, with parenthesised negatives still accepted by NumberStyles.Currency. I use CultureInfo.GetCultureInfo("en-US"), which returns a cached read-only instance, so calling it in each block costs little. Another option is to force the thread culture to en-US at startup, but that would also change how the list shows numbers to the user, and that is not wanted. Only the reading of the source data should be pinned. I keep the call inline in each of the eight blocks so they stay parallel, since the comment already says they repeat the G rule.

I also reword the comment on the G block. It should now say that the currency symbol, separators and negatives are the en-US ones, whatever the current culture. Text that is not a number still throws FormatException, and that behaviour stays as it is. The ".00" padding and the guard that leaves a grade null when its cell has no value also stay the same.

Formatting for display is left alone on purpose. The parsed decimals should still be written into the ListView using the current culture, so a German user sees "1250,00" and not "1250.00". I should check that the code building the 13 cells formats with the thread culture and not with some fixed format. The expected output in the test depends on that.

A test should switch the thread culture to de-DE only around the series click, and put it back in a finally block. It should load a row whose prices cover the three shapes: a plain "125", a "$1,250" with a symbol and grouping, and a dotted "12.5". It should then assert that the price sub-items read "125,00", "1250,00" and "12,5". Those values prove the input was read as US dollars and the output follows the German culture. It also proves that neither a FormatException nor a dot misread as a thousands separator slipped through.